The control's Dispose(bool) does managed cleanup on every call, even when it is not called from explicit disposal (disposing is false). It detaches GridControl event handlers, clears the mouse-tracking cell and disposes child controls. That work touches other managed objects that may already be gone. Limit this cleanup to explicit disposal so the standard dispose pattern is followed.

Today the override checks only `_disposed` before it runs its cleanup. It unhooks CellClick, CellDoubleClick and CellMouseMove from `GridControl`. It unhooks MouseLeave from `_cellContainingMouse` and nulls that field. It then calls `DisposeMethodsClass.DisposeCollectionOfControls(this.Controls)`. All of this runs whether `disposing` is true or false. When `disposing` is false, the other managed objects this touches may already be finalized, so it is the wrong place for it. The existing `components` check below already follows the right pattern by testing `disposing && this.components != null`.

I'll wrap the handler detachment, the `_cellContainingMouse` cleanup and the child-control disposal in a single `if (disposing)` block. I'll keep the comment about detaching handlers before disposing controls, because the order inside the block stays the same. The `components` block keeps its own condition. I'm not merging it into the new block, to keep the change small. A test should check that Dispose() still removes the grid handlers and disposes the child controls.